The template classes that build item views across the Views layer have short, meaningless names such as dm, cl, ct and bu. Nobody can tell from a name which template a class builds. The maintainer wants each class to carry a descriptive name, so the views are easier to read and keep up, with no change in behavior.

Right now TestView sets settingTemplates.I3FaultTemplate by wrapping new dm().LoadDataTemplate in a DataTemplate. dm is a private sealed partial class nested in TestView, and its name says nothing about what it builds. The same thing happens in other views. EventsContentView uses cl for the overload event template, StartPageView uses ct for binary outputs, and AnalogOutputsView uses bu, which takes the page as its root. I am going to name each class after the template it produces: I3FaultTemplate, OverloadEventTemplate, BinaryOutputTemplate and AnalogOutputTemplate.

A nested class called I3FaultTemplate matches the settingTemplates property name. The reference is qualified, and the class is a nested type inside TestView, so I expect no clash, but the build should confirm that. Because the classes are partial, every partial declaration and every constructor, such as the one in bu, has to be renamed together, or the build breaks. I should also search for any remaining uses of the old names. Behavior does not change, so a build plus a smoke check that each template still renders is enough.